The test fixtures' cleanup deletes agent designation, agent channel model and agent transfer rows by a numeric range from n to n + 9. When other screen tests run in parallel, they number their own rows just above n, so one fixture's teardown can wipe another test's data mid-run and cause flaky failures. Cleanup should remove only the rows that this fixture itself inserted.

In Dispose, the fixture builds a tag pattern t and a range string k of the form "n and n + 9". Most deletes already match on the tag with a like, but AM_AGENT_DESIGNATION_T and AM_AGENT_CHANNEL_MODEL_T delete where AGENT_ID is between the quoted n and n + 9, and AM_AGENT_TRANSFER_T deletes where TRANSFER_ID is between k. Screens tested in parallel number their rows max + 1, which lands just above n, so a ten-wide window catches their rows. The string comparison on the quoted AGENT_ID bounds is also loose, because lexical order is not numeric order.

This fixture's rows in those three tables probably use n exactly, so I match AGENT_ID = 'n' and TRANSFER_ID = n and drop k, which nothing else uses. Where a table has a tagged text column I would prefer the tag, as for AM_AGENT_TRANSFER_REASON_T, but these keyed tables need the exact key. The other fixture gets the same treatment: tag matches where a description exists, exact keys or an explicit in-list otherwise. I still need to confirm that no insert in these tests uses n + 1 or higher in these tables, or those rows would leak. A test should run two fixtures concurrently and check that neither teardown removes the other's rows.